In the notification popup's paint code, the brush used to draw the contact name and the message text is called `blackbrush`, but it is created with `Color.White`. That name is misleading. Anyone changing the popup's colours could easily assume the text is drawn in black. The variable should be named to match the colour it actually paints with. The popup should look exactly the same as it does now.

In `OnPaint`, a `SolidBrush` is created from `Color.White` but stored in a variable named `blackbrush`. Beside it is `graybrush`, built from `Color.FromArgb(200, 200, 200)` and used for `mlbText`. The white brush draws `s_name` with `headerFont`. In the clip branch that uses `Program.drawFormatLeftClip`, and otherwise `Program.drawFormatCenter`, followed by the dotted line. It also draws `mlText`, and for `mlText.Draw` it is passed as both brush arguments. The name is probably left over from an earlier dark-on-light colour scheme. I could change the colour to black to match the name, but that would make the text unreadable on what is presumably a dark popup background. I'm renaming the variable to `whitebrush` instead, and every reference has to change with it.

This is purely a rename, so rendering stays the same. The same brush instance goes to the same calls, and `graybrush`, the fonts, the format objects and the dotted-line drawing are untouched. The brushes are still not disposed. I'm noting that but leaving it out of this change. Since nothing changes functionally, the check is that the project compiles with no leftover `blackbrush` references. A visual comparison of the popup in both the clipped and centred layouts should show white name and body text, exactly as now.